Several table and order operations in the POS misbehave. A newly added table is read back as whatever row has the highest id, so two near-simultaneous adds can hand one caller the other's table. Editing a table order silently drops line notes. Prices are written in the machine's locale, so a comma decimal separator corrupts them. createTableOrder reports success even when nothing was saved. An empty cart list skips pending line deletions. Moving one order off a table marks that table open even while other orders remain on it. All of these should behave correctly.

Right now addTable runs an insert and then "select * from tables order by id desc limit 1". That returns the newest row in the table, which is not necessarily the one this call inserted, so a second insert landing in between hands this caller the wrong table. It also calls Read() on the reader without first checking it for null. Selecting "where id = LAST_INSERT_ID()" ties the read-back to this connection's own insert, because both statements run in the same command. I prefer that to retrying or locking, since it needs no extra round trip. I'm also adding a null check so that a failed command falls through to the existing failure path instead of throwing. The order and worker inserts elsewhere use the same newest-row pattern, so I'm fixing them the same way.

The method that replaces an order's lines deletes them all and re-inserts them without a notes column, so every note is lost whenever an order is updated. createTableOrder already writes notes through escape(). I'm making the replace path do the same for the first row and for each later ",(...)" row, so the two insert paths match. Notes are probably null for some carts, so I still need to check what escape does with null before relying on it.

Prices are concatenated through the default ToString. On a machine whose culture uses a comma as the decimal separator, a price like 12.5 becomes '12,5', and MySQL would probably store a wrong number. Formatting with CultureInfo.InvariantCulture fixes this in both insert paths. The order totals and worker salary are built the same way, so they get the same treatment. The id and qty values are integers and are not affected.

createTableOrder ends with "return true" whatever happened, so callers cannot tell an empty list or a failed insert from success. The success branch already returns inside the if, so the fall-through return becomes false. This changes behaviour for any caller that passes an empty list and treats false as an error, so I need to review the call sites.

updateCartWithDeleted only builds its batch when carts is non-empty. Removing lines without lowering any quantities therefore does nothing at all. I'm widening the guard to run when either list has entries. The command string is built from both loops, so a deletions-only batch still produces valid SQL. I'm also returning false when the batch fails, since the method currently returns true in that case too. An empty pair of lists still returns true, which seems right because there is nothing to do.

transportTable moves the order and its lines, then unconditionally sets the source table to TABLE_STATUS_OPEN. If other orders are still sitting on that table, it shows as free while it is in use. I'm adding a "not exists" condition on orders for that table with ORDER_STATUS_CREATE. It runs after the order itself has been moved, so the moved order doesn't count and only other open orders keep the table busy. Tests should cover these points:
- two concurrent addTable calls each get their own name back;
- notes survive an order update;
- a price like 12.5 stays 12.5 under a comma-decimal culture;
- createTableOrder returns false for an empty list;
- a deletions-only call to updateCartWithDeleted removes its rows;
- moving one of two open orders leaves the source table busy, while moving the only order opens it.